Adding files to an open studio session through the document list's add button does nothing useful. The chosen files show up as pending under their file names, but they are never uploaded, so they never reach the session and never leave the pending list. Other participants never receive them. Files added this way should upload the way they do when starting a New Session. Each one should stay pending only while it uploads, then appear in the session's document list.

Right now QueueUploads only builds a DisplayablePendingItem for each file, named after the file, and adds it to _pendingList. It then returns a completed task. Nothing sends the file anywhere and nothing removes the entry, so the add button leaves a stuck "pending upload" row and the document never reaches other participants. The fix is to make the method async and, for each file, add the pending row and await the session's AddDocument with the file path. After that it refreshes the session's documents, rebuilds SessionDocumentList from SortedDocuments, and removes the pending row. This matches what New Session does instead of inventing a separate upload path.

I capture _session once at the start. The user might switch or leave the session while an upload is awaiting. In that case the upload and refresh still go to the original session, but I only replace SessionDocumentList if that session is still current. Files upload one after another, so each pending row clears once its own upload lands and the session's documents are refreshed.

The test should press the add button and check that the pending list holds the file's name. It should then wait for the pending list to empty and for the document to appear in the panel's list. Finally it should confirm that another participant, after refreshing, downloads identical bytes.